The accessors on Module1 for the shared palette-set instance are spelled "Singlete" (GetSinglete and SetSinglete). The misspelling makes the code harder to read and harder to search for, and it spreads to every caller, including the tests and the sample program. The accessors should carry the correct spelling, and every existing caller should keep working after the rename.

Module1 keeps the one CAcDwgHistoryPaletteSet in the static paletteSetObject. It exposes the pointer through a getter and a setter, both misspelled "Singlete". The load path inside acrxEntryPoint allocates the set and its palette, then stores them through the setter. The sample program and the ModuleTests class read the pointer back through the getter. BrowserWindowRefreshesPalette also uses the setter to swap the singleton out with null and then put it back. I'm renaming the two accessors to GetSingleton and SetSingleton. I'm not adding spelled-correctly aliases next to the old names. These are internal static members, so the callers are all within the assembly and can be updated together; old names kept alongside would just leave the typo searchable.

The behaviour stays exactly the same: one returns paletteSetObject and the other assigns it. Only the call sites change. Those are the load code, the sample's Console output block, and the three tests Load, the DPI-size test and BrowserWindowRefreshesPalette. I'll grep for "Singlete" afterwards to catch any other caller. No new test is needed. The existing tests still have to compile and pass, especially the null-swap case, where SetBrowserWindowProxy must leave the palette alone while the singleton is null and must invalidate it once the set is restored.